The forms disagree on how to ask which database engine is active. This form compares DatabaseType against a MainDatabase enum, while others use DatabaseN, DatabaseTypes or Data_Type. Some of those use different member names for the same engine, such as Net, M_Access or MSAccess. This is confusing, and if the enums' underlying values differ, a form can quietly take the wrong SQL Server, Access or MySQL branch. I want every form to check the engine in one consistent way, so the chosen branch always matches the configured database and new forms have a single obvious pattern to follow.

This form branches on DatabaseType in two places. The first is the routine that refreshes the current grid row from Emp_A by Number. The second builds the filtered Emp_A query. Each place has a SQL Server, an Access and a MySQL arm, and each arm uses its own command object, reader and SQL dialect: bracketed identifiers for SQL Server and Access, bare names for MySQL, and positional ? placeholders for OleDb. Today the arms are chosen by comparing against MainDatabase.SQLServer, MainDatabase.Access and MainDatabase.MySQL.

The trouble is that each form has grown its own vocabulary for the same three engines. Elsewhere the same check is spelled DatabaseN.M_Access, DatabaseTypes.MSAccess, or even Data_Type.Net for SQL Server. All of these compare against one DatabaseType variable. That only works if every enum happens to line up numerically with whatever the variable holds, and that is fragile. I am moving the whole set of forms onto one enum, DBType, with members SqlServer, Access and MySQL. I am not picking one of the existing enums as the winner, because each carries naming that is misleading elsewhere. "Net" doesn't say SQL Server, and "M_Access" or "MSAccess" are inconsistent with each other. A neutral shared name reads correctly in every form.

In this file the work is a mechanical rename of the comparison targets. The bodies of the branches, the SQL text, the parameter order for OleDb and the On Error Resume Next behaviour all stay as they are. The mapping has to be exact: the old SQLServer becomes SqlServer, and Access and MySQL keep their names. In the other forms, Data_Type.Net has to become SqlServer and M_Access/MSAccess has to become Access. Getting one of those wrong would silently send SQL Server connections into the Access branch. Because errors are swallowed, that shows up only as an empty grid. I also still need to check that the DatabaseType declaration and the place that assigns it use DBType, and that the old enums are either removed or no longer referenced. Otherwise a stray comparison across enums could compile and misbehave.

For testing, I would pin down that for each configured engine this form takes the matching arm in both routines. With SQL Server, Access and MySQL in turn, the filtered search should return the same rows for the same filter text. Refreshing a selected row should also fill the grid cells from that row's record.